The brush tests sample the brush's distance map by repeating the full image-to-map coordinate conversion inline, several times per test. In the brush test, the value at the shape's home point is even computed twice in a row: once for the positive-depth check and again to store it. This copied arithmetic is hard to read and easy to get subtly wrong if one copy drifts from the way FormOpenTk converts coordinates. Sampling the brush depth at an image point should be expressed once, consistently, so the tests read clearly. Test behaviour must not change.

In these tests, each check of the brush reads d.Form.TheBrushDTFT.GetDistanceMapValue with the arguments (x + 1) / 2 and 1 - (y + 1) / 2. That maps image coordinates in the -1 to 1 range onto the distance map's 0 to 1 range, flipping y. The same expression appears for the home point, for the shape's current position after the frames run, after the A key clears the brush, and in the middle-click test. In the brush test, the first assertion computes the depth at home, and the next statement computes exactly the same value again into depth. Nothing happens between the two reads, so the second read is pure duplication.

I'll add a small static helper next to Distance and MiddleShape. It takes the FormDriver and x, y in image coordinates and returns the map value. Its doc comment will say the conversion mirrors FormOpenTk, so there is one place to check against the rendering code. I considered a helper that takes a Shape directly, but home is a captured point rather than a Shape, so plain floats fit every call site. Then I'll read depth once, assert that it is positive, and reuse it for the later comparison against depth / 2.

The semantics stay identical. The depth is still captured before d.Frames(60), and the post-clear check still expects exactly 0f at home. The middle-click test still expects a positive value at the clicked shape. The tests' expectations stay the same: a positive depth after painting, the shape drifting to where the depth is under half the original and more than 0.1 from home, and zero after clearing. Running the suite should confirm these pass as before.